The match test lands only the player car's tyres on the ground, so the AI car is left airborne for the rest of the scenario. Both cars should start grounded, so that later steps exercise both cars under realistic, grounded conditions rather than a half-set-up scene.

Right now the test takes the ground collider and calls MatchScene.Enter for each SecretSoccerTyreBehaviour it finds under car only. The aiCar exists in the scene but its tyres never receive the enter event, so anything later in the test that depends on the AI being grounded, such as jumping or ground-checked movement, would see it in the air. The other changes to the project probably make this matter now, likely because the AI's behaviour is checked or relies on tyre contact.

The simplest fix is to loop over both car and aiCar and feed every tyre to MatchScene.Enter, instead of duplicating the tyre lookup for a second car. I keep the existing assertion that car.TyresOnGround equals 2. It may be worth also asserting that aiCar has both its tyres down. That would pin down that the AI car really is grounded before the jump step.